The "unpack some" button only works for archives that sit in the program folder. If a user picks .tara files from another folder, the script is pointed at a path that does not exist. Picked archives should unpack from wherever they are, each into a folder of its own name in the program folder.

Today Unpack_Some walks tara.SafeFileNames, which holds bare file names only. It strips the extension and then rebuilds the archive path as the program folder plus the name plus ".tara". So an archive chosen from any other directory is looked for in the program folder and is never found. The fix is to walk tara.FileNames, which holds full paths, and hand that path straight to unpacktara.cmd. The folder name still comes from GetFileNameWithoutExtension, so the target stays the program folder plus the item name, and CreateDirectory still runs before the script. I could try to keep SafeFileNames and join each name to the picked directory, but FileNames already gives the real path and does not guess.

The test should build two archives in a folder outside the program folder and select both in one pick. It should first check that Cancel leaves the program folder with no subfolders. Then it should check that OK unpacks "a" and "b" into folders of the same names in the program folder, each holding the right contents. I pass the dialog result twice, probably because a second dialog follows the unpack, so that part still needs a look.